Changing a node setting marked as needing a restart does not actually take effect on a running node. The node is stopped and started again, but nothing rebuilds what it built at initialisation from its settings. A device node, for example, keeps its old driver. After such a change the node should come back up fully rebuilt from the new setting. It should keep its current values, not fall back to the ones it was loaded with.

Today SetSetting converts and sets the property. If the node is started and the setting's NodeSettingAttribute has Restart, it fires RestartAsync in the background, which probably ends up in ChangeStateAsync doing a plain stop then start under mLifecycleLock. Objects such as a device's driver are created in the node object's OnInit, which only runs at initialisation, so a restart alone leaves the old objects in place and the new setting has no effect. I'll give ChangeStateAsync an optional init flag, defaulting to false so other callers of a restart are unchanged. When the flag is set and mNodeObject exists, it calls mNodeObject.Init(this, null) between stop and start, inside the same lock, so a restart and a tree stop still can't interleave. I'm not writing a separate re-init path because it would need its own locking. Init runs through RunAsync, so failures are reported like stop errors. The start step then still runs.

One edge case is values. OnInit takes SavedValues when they're present, and those are the values the node was loaded with. Re-initialising would roll the node back to them, so I'll clear SavedValues first and OnInit sees the current values. That fits the serialisation side, which only falls back to saved values while a loaded node isn't yet initialised. A test should set a Restart setting on a started node and check three things: OnInit ran again with the new value, the current values survived, and a setting without Restart or a stopped node triggers nothing.